The sync core is full of casts that do nothing. Database singletons are cast to SqlCeDatabase before TestDatabase is called, and the result of DirectoryDB's lookup is cast to DirectoryUser. These casts add noise and hide what each Instance really exposes. Remove them so the code reads plainly, while keeping exactly the same behaviour for the truncate-at-start-of-run and full-directory scheduling logic and for user cache lookups.

In this file, DistributionListDB.Instance and FullyExpandedDListDB.Instance are each cast to SqlCeDatabase only to call TestDatabase(). The result of DirectoryDB.Instance.GetDatabaseObject(dn) is cast to DirectoryUser before it goes into the user cache. I expect the Instance properties already carry a type that exposes TestDatabase, and that GetDatabaseObject on the directory database already returns DirectoryUser. If so, these casts are redundant. They also suggest a type mismatch that isn't there. I still need to confirm both of those declared types before I drop the casts, because the compiler will only accept the code if they hold. The same cleanup applies elsewhere in the solution: an IDisposable cast before Dispose, an IEnumerable cast in a foreach over grid rows, an object cast on a queue dequeue, and int casts on values that are already int or are shorts that widen to int implicitly. Together this is a cleanup pass across the codebase.

The way I'm handling it is to delete each cast rather than add helper methods or new interfaces. The point is less ceremony, not new abstraction. Nothing should change at runtime. The start-of-run truncate still depends on TestDatabase succeeding. bFetchDirectory still comes from FullyExpandedDListDB's test in both the scheduled and the incremental branch. A null from the user lookup still skips the cache add. A clean build is the main check. The existing tests for directory fetching and the user cache should pass unchanged.